Native methods that take a ResourceHandle (or another value type such as MatchFrame) by reference receive the wrong data. The managed wrappers pass the boxed object itself instead of the value it holds. The native callee should get a proper reference to the handle's data, so that these callbacks read the handle correctly.

In PlayerAppearanceController, the wrapper for Method_Internal_Void_byref_ResourceHandle_1_IList_1_Object_PDM_0 puts the result of Il2CppObjectBaseToPtrNotNull(resourceHandle) straight into the argument array for il2cpp_runtime_invoke. For a by-ref value-type parameter, the runtime expects a pointer to the value's storage. The object pointer aims at the box header, so the native method reads the header as if it were the struct. The fix is to pass il2cpp_object_unbox of that pointer. That is the address of the data inside the box, which also lets writes by the callee land in the managed wrapper's box.

The not-null conversion stays in place, so a null handle still throws before the native call. The same mistake appears wherever a byref ResourceHandle or MatchFrame is passed. I am fixing NewGenPortraitManager, FMTacticInstructionsWidget, DateSelectorControllerBase (including its comment), EditManagerAppearanceModule, the Bodymovin closure, SetPiecesDrawer and MatchComponent together. Other byref value-type wrappers probably need the same check. A test should invoke one of these callbacks and assert that the native side sees the handle's actual fields.